When a module accepts the connection but never sends a reply, asking it for its application status should end with a failed status. The call should not hang or report success. Otherwise the tool shows a silent module as healthy, or gets stuck waiting on it.

The existing tests cover downloads to BERT, such as ReprogramCPU1Application written to a file. No test covers a peer that connects and then stays silent. Port 63801 on loopback is probably where the test setup expects the BERT module. A TcpListener started there without ever calling accept still completes the TCP handshake through its backlog, so the client connects but receives nothing. That is the case I want covered. I still need to check how GetApplicationStatus waits for its reply, and whether it gives up and returns false, before I rely on it.

The test opens the silent listener, calls GetApplicationStatus for Communication.connection.BERT, and asserts false. It stops the listener in a finally block so the port is free for the next test even if the assert fails. The test therefore fixes two things: the call comes back at all, and it reports failure.